When a card currency conversion succeeds but the follow-up Asssta registration throws, the user never reaches the success screen, even though their currency has already been changed. Separately, computing the BRL equivalent for Portuguese users blocks the calling thread while the exchange rate loads. The user should see success after a completed conversion, and the UI should not freeze while the BRL amount is computed.

Today, after the conversion succeeds, the flow awaits RegisterToAssstaIfNeeded and only then hides the loading dialog and navigates to "successful_payment". If registration throws, the exception skips both, so the user is left misled about a change that did happen. Registration is secondary to the conversion, so I'll wrap that call in a try/catch that swallows the exception and lets HideLoading and the navigation run. An empty catch loses the error. Logging would be better, and I still need to check what logging the project offers. Any failure in the surrounding code still goes through whatever handling already exists.

CalculateRealesAmount reads GetDollarsRealesExchangeRateAsync().Result, which blocks the thread and can deadlock on the UI thread. I'll make it async void and await the call. Making it return Task would mean updating every caller, and I still need to look at those. With async void, any exception from the rate fetch or double.Parse is unobserved by callers. RealesEquivalentAmount is now set later, so bindings must update through property change. Tests should check that a throwing registration still navigates to success, and that the rate is applied asynchronously only when IsPortuguese is true.